When the save is damaged and the game recovers from backups, the cleanup that keeps only the 48 newest files treats every file in the user folder as a backup. That means the new-player guide marker and the stored pay id can be deleted or mistaken for saves. Recovery should touch only the save's own backups, so the player's guide state and pay id survive a save recovery.

Today GetUserFile falls back, when the main save cannot be read, to listing the user directory with a plain GetFiles(). It sorts everything by CreationTime newest first, takes the first readable file as the most recent backup, and deletes everything past the 48th. The guide marker and the pay file live in the same directory, so they are counted against the 48. Once they are old enough they get removed, which is why JudNewUser would report a new player again and getPayId would lose its value. If they are newer, they are probably also tried as candidate saves. SaveUserFile names its backups User_*, so I will filter both GetFiles calls with that pattern. That is narrower than excluding the guide and pay names one by one, and it will not break when another side file is added. I also want isReadPlayer to be cleared on every exit from GetUserFile, not only before the system-file fallback. Otherwise a successful user read could leave it set, and a later ReadFile could take the direct-file path for the streaming-assets path. I will update the comment that explains the flag to match.

The test should make guide and pay older than every backup, so that an unfiltered scan would delete them. After recovery it should check that 48 User_* files remain, the oldest backup is gone, the loaded document is the newest readable backup, JudNewUser returns false and getPayId still returns 2.